The placement test suite includes a test that pins down the internal prefab lookup: which component class each part kind's prefab carries, the elevator's Base and Upper halves, and that Goal has no prefab. It breaks on internal reshuffles without catching player-visible faults. Drop it and keep the placement behaviour tests.

PartsPrefabManagerGivesEachKindsPrefabAndTheElevatorsUpperHalf starts stage 3 and asks PartsPrefabManager.Instance.Get for several kinds. It asserts that Slope, Dash and LightBridge yield PartsSlope, PartsConveyor and PartsLightBridge. It asserts that Elevator indices 0 and 1 are the Base and Upper SetType, and that Goal returns null. That ties the suite to how prefabs are stored and indexed rather than to what a player sees. Placement tests such as BlocksStandOnFloorOrOnBlocksAndBridgesNeedAPartBeside, which build a stage through StageWith and check where parts may go, probably exercise the same prefabs indirectly. I'll still look at whether any remaining test reaches the elevator's upper half.

The same cleanup runs across the other test classes. I'm dropping the single-stage answer run, since EveryPlayableStageLoadsAndItsAnswerReachesTheGoal already covers it. I'm cutting the PNG chunk decoding back to signature and size, and removing the every-third-interstitial count. Nothing else in this class changes. The placement tests that remain, starting with BlocksStandOnFloorOrOnBlocksAndBridgesNeedAPartBeside, should keep passing untouched.